When an HTTP request fails (server unreachable, error status, timeout), the response callback throws and the command just hangs, and nobody is told it failed. Failed requests should mark the command failed and still complete it on the dispatcher. Concurrent requests should also not share cached array state with each other.

Right now RequestComplete calls request.EndGetResponse directly. That call throws a WebException for network failures, and probably for non-2xx statuses too. The exception escapes the async callback, so command.Sent is never posted and the caller waits forever. The code after it only handles the OK status path, so the failure case is never reached in an orderly way. I'll wrap just the EndGetResponse call in a try and catch WebException. In the catch I set command.failed = true, post command.Sent through Dispatcher.Current.PostTask so completion happens the same way as on success, and return early. I'm keeping the catch narrow and not wrapping the whole method, so that stream-parsing bugs still surface rather than being reported as network failures.

Separately, amfArrays is a static list. That means every in-flight request shares and mutates one cache, which breaks when several requests complete concurrently. Making it an instance field scopes it to this request object. A test should simulate an unreachable endpoint and check that Sent fires with failed set. It should also run two requests in parallel and confirm their array decoding doesn't interfere.